The generated ProtoSerializer read methods contain redundant local copies. After a nested message has been read, its result is copied into a second local variable before the null check and the field assignment, for example tutorialDuelOpponentInfo2, inDuelInfo2 and claimableReward2. This adds noise to code that people read and review a lot. I want the null check and assignment to work directly on the value just read. Behaviour must stay exactly as it is now: a null result still leaves the existing field untouched.

In each sub-message branch the code calls StartSubItem, reads into obj2 through Read(existing, reader), and closes with EndSubItem. It then copies obj2 into a second local with a type-derived name and tests that copy for null before assigning it to instance.opponentProfile, instance.inDuelInfo or instance.reward. The extra local has no purpose. It is only ever assigned once from obj2, and nothing writes to either variable in between. So I can test obj2 itself, assign it directly, and delete the intermediate. Inlining the read into the assignment would be shorter still, but it would drop the null guard. That guard is what keeps an existing value when the nested Read returns null, so I keep the if and change only which variable it checks.

The same pattern appears across the other partial ProtoSerializer files. Those have copies of the reward and amount fields, the objToSet temporaries, and list aliases such as target and list that are used only for Add or foreach. I apply the same cleanup there so the style stays consistent. Files I haven't reviewed yet probably have more cases that still need a look. A test should check that reading a message whose nested field comes back null leaves a preset opponentProfile, inDuelInfo or reward unchanged. It should also check that a non-null nested result replaces the field, and that repeated list fields still gather every element.